The My Page screens identify their shared button event group by the literal number 187. This number is repeated in the home page, root, and parent components: in group creation, the registration check, deletion, and every button and popup setting. The banner component likewise hard-codes 188. Nothing ties these numbers to the project's other group priorities, and one missed or mistyped copy would quietly break button handling or leave a group behind. I want each My Page group priority to have a single, named definition. The runtime values and behaviour must stay exactly as they are today.

Today this home page component uses the bare value 187 in seven places. InitButtonEvent checks IsRegistGroupPri(187) and only calls CreateGroup(187, OnSelectButton, null, 0.6f) if the group is not registered yet. Release calls DeleteGroup(187). The sub-menu items, both login bonus popups (Basic and Event), and the navi component each take 187 as their group priority through their sSettingInfo. The root component repeats the same pattern, and the parent My Page component deletes 187 in DeleteButtonEventGroup. The banner component keeps its own 188 in BUTTON_GROUP_MYPAGE_BANNER.

The trouble is that the number is copied, not defined once. Creation, deletion and button registration only work together if every copy matches. If one call site is edited and another is not, buttons get registered to a group that is never created. Or the group outlives the page, because Release deletes a different priority. The literal also gives no hint that other screens' groups have to avoid 187.

I will replace every use with the named entry in the shared priority enumeration, AppBtnEventGpPri.ePri. MyPage covers the shared group and MyPageBanner covers the banner group. I still need to confirm that those entries exist with the values 187 and 188, or add them with exactly those values. The button manager APIs and the setting structs take int, so each use needs an explicit (int) cast. A file-local constant per component would be the smaller step, since the banner already does this. But it would still leave three separate definitions of the same shared number, which is the problem I'm trying to remove. I'm keeping the 0.6f argument, the eButtonID-based button priorities (subMenuTop plus the id, the navi and bonus close buttons), and the create-once guard as they are.

The change has to be complete across this component, the root component, the parent component and the banner component in one go. A partial conversion would be fine only while the enum values equal the old literals, and it would hide the next inconsistency. The comments that still say "Group 187" will remain accurate as long as the enum value stays 187, though they could later be reworded to name the enum entry.

A test should check that the MyPage entry equals 187 and MyPageBanner equals 188, so existing behaviour is preserved. It should also check that after the home page's InitButtonEvent, IsRegistGroupPri reports the MyPage priority as registered, and that after Release it no longer does. A search for the bare literals 187 and 188 in button-group calls should come back empty.